When a beneficiary filter passed to getDematbentransaction contains single quotes, such as a date condition like " and systemdate >= '2024-06-06'", the report fails instead of returning rows. The filter text is echoed back in each DEMAT and SMS row's beneficiaryfilter column, so any filter with a quoted value is currently unusable. Such filters should work, and the column should show the filter exactly as it was given.

Both the DEMAT part and the SMS part of the query put tcBeneficiaryfilter into the select list by wrapping it in single quotes, so it comes back as the beneficiaryfilter column. If the filter contains its own quote, the literal ends early and the statement is malformed. The call then probably returns null and leaves the reason in gcErrormessage on the login object. Nothing else in the row depends on the text. The fix is to double every single quote in the value before placing it inside the literal, in both places. The database reads the doubled quotes back as one, so the column holds the filter unchanged. Where the filter is used as an actual condition, probably gated by the int argument after it, it must stay raw text and not be escaped. Only the two echo literals change. Dropping the column instead would break callers that read it.

The test extends the branch-login case. It uses an ordinary Db.Login(), passes " and systemdate >= '2024-06-06'" with that flag set to 1, and asserts the result is not null, using gcErrormessage as the failure message. It then checks that the rows are exactly one DEMAT row whose BENEFICIARYFILTER equals the original text. That confirms the quoted filter runs as a condition and is echoed back intact.